In LayoutElementSetSizesToParent, the method that sizes the element from its parent keeps the computed width and height in locals named num and num2. The names say nothing about what they hold, so the aspect-ratio branch is easy to misread, for example which axis gets copied to which. Please give these locals names that say what they hold. Layout results must not change at all.

Right now the method takes the parent rect size, subtracts the parent's sizeDelta and its layout group's horizontal or vertical padding, and keeps the results in num and num2. Each is 0 when its setWidth or setHeight flag is off. When both axes are driven and fixedAspectRatio is on, the leading axis's value is copied onto the other one. Then the two values go into minWidth/preferredWidth and minHeight/preferredHeight. With the names num and num2, a reader has to trace each assignment to see that "num2 = num" means height takes width when Width leads. Renaming them to width and height makes that branch read as it behaves.

This is a pure rename, so the arithmetic, the conditions and the order of assignments all stay the same. I'm doing the same cleanup in the sibling classes at the same time: component becomes canvasRenderer, flag becomes stretchedHorizontally, array becomes vertices, and so on. I also need to check that width and height don't shadow any field or property that this method relies on. A test should confirm that min and preferred sizes match before and after, for both leading axes and with each flag turned off.